When the thread culture uses a comma decimal, for example de-DE, reading a numeric value back from the instrument goes wrong. The instrument replies with a dot decimal, such as 12500000.5. The reply should be read correctly under any thread culture, because users on non-English systems get wrong values or exceptions today.

The read path trims the trailing character from the reply and then calls Double.Parse(result) with no culture. That parse uses the thread's current culture. SCPI replies always use a dot decimal, so under de-DE the dot is read as a group separator. A reply like "12500000.5" then parses to the wrong number or throws. The existing culture test only checks the outgoing ":FREQ:SPAN 12500000.5" command, which already formats correctly, so this read bug slips through.

I'll pass CultureInfo.InvariantCulture to Double.Parse rather than change the thread culture around the call. Instrument replies have a fixed format, so the invariant culture is the right contract. A non-numeric reply should still throw, and the comment needs updating to say this. Other Parse calls in the back end probably need the same check. In the test I'll read Meas.Frequency.Span back under de-DE and assert 12500000.5. I'll also reword the constructor comment, since it no longer holds that the back end parses in the current culture.